The format-matches-cell check should build against the current shape of CheckResult.From and stop importing a namespace it no longer uses. Its pass and failure messages, expected and actual text, and outcome must stay exactly the same.

FormatMatchesCellCheck ends by calling CheckResult.From with the pass flag, then message: and failureMessage: as named arguments, then expected: and actual:. Several sibling checks, including NumberFormatDecimalsCheck, CellStyleIsCheck and CellAlignmentCheck, are moving to pass those two strings by position. That suggests the parameter names on CheckResult.From are changing, which would break named call sites. I still need to confirm the new signature and that the first two string slots keep the pass-then-failure order. I'll pass both strings positionally rather than guess at new names. That matches the other checks and keeps the call working if the names move again. The using of Privaria.Grader.Core.Xml looks unused here, so it goes.

The interpolated text stays the same. The failure message still reads mismatched.FirstOrDefault().Aspect on the pass path too. The strings are interpolated before From runs, so that should keep working. A test should pin both messages and the expected/actual values for a matching range and for a mismatched one.